The UI event codes have grown inconsistent names: the same close button is SKCancel in some screens and CancelKey in others, and the periodic update is TickEvent in some places and SyncNotification elsewhere. Screens should use one set of names that say whether an event is a component lifecycle event, a button or a sensor. Separately, the tip-load popup exempts the eject key from the selector check instead of the load key, so a load key press can be taken as a selector event and leave the screen. The load key should always reach its own handling.

The tip-load popup's event handler first asks _selector.IsSelectorEvent and exits to the caller on a match. The only event excluded from that check is SKTIPS, the eject key, and the comment above it says so. Yet this handler has a SKTIPLOAD case that starts a manual load, and no case for the eject key. Because of this, a load key press can be consumed as a selector event and ExitToCaller runs before the load logic. The sibling load handler exempts the load key, and the eject screens exempt the eject key, which is the pattern each screen should follow.

Since the event codes are being renamed everywhere anyway, I fix the exclusion here by comparing against BT_LOAD_DOWN. The other cases move to the new names: COMP_ENTER, COMP_REENTER, COMP_EXIT, BT_CLOSE, COMP_UPDATE and SNSR_BASKET_ACTIVE. The behaviour in each case stays the same. The comment above the check then describes the old exclusion and needs rewriting so it says the load key bypasses the selector. After the fix, the eject key goes through the selector check like any other event.

Two pairs of old names now share one new name. SKCancel and CancelKey both become BT_CLOSE, and TickEvent and SyncNotification both become COMP_UPDATE. I have to check that no switch anywhere handles both old names, because that would now be a duplicate case. The enum and every other user need updating as well.

A test should pin down three things. In manual mode with an active basket sensor, BT_LOAD_DOWN starts loading and does not exit to the caller. An eject key press that the selector recognises still exits. COMP_UPDATE still counts down the automatic delay.